Lifty goes out of sync between players in a shared shard. A player who joins while another player runs the airport does not keep the master's fuel and maintenance levels. When another player starts Lifty's broken-car repair, this client never shows that repair. Joiners and peers should see the same Lifty state and the same ongoing repair.

When a state message arrives, the deserializer copies `FuelStateData` and `MaintenanceStateData` into `FuelState` and `MaintenanceState` first. After that, if no refuelling, maintenance or broken interaction is showing, it may call `StopInteraction(false)`. That stop path probably touches fuel or maintenance on its way out, so the master's values get overwritten. I'll move both assignments after the stop check so the received values always win. A test should have a joiner take fuel 0.05 and maintenance 0.3 from a parked master and keep exactly those. I also need to check that the refuel flow still asks for fuel from that level.

In the meta-interaction handler, the maintenance message has a branch, but a remote `LssBrokenInteraction` does not. I'll add a check before the maintenance branch. When that interaction arrives and `_brokenInteractionProgress` is below 1.0, it calls `ShowBrokenInteraction(true)`, sets `HasInteractionStarted`, clears `_isWaitingForInteraction`, and returns. The progress check keeps a late message from reopening a repair that is already done.